In ExperienceEventIds.ParseId, the local holding the expected start of an event Id is named `grouped`, which says nothing about its role. It should read clearly as the Id prefix, without changing which Ids parse or what slot they return.

ParseId builds `subject + ":" + category`. For "fishing", the Id must match that string exactly. It then appends a colon. For any category other than "mining" or "gathering", the Id must equal the colon-terminated string. For those two categories, the Id must start with it, and the remainder must parse with NumberStyles.None under the invariant culture. The Id must also round-trip: it has to equal the prefix plus the printed slot, which rejects leading zeros and signs. The value is used as a prefix for mining and gathering Ids, so `prefix` is the honest name. I am only renaming, not restructuring. The same clarity pass probably touches `classes`/`validClasses` and the pick counter `used` elsewhere.

Since the behaviour must not move, tests should pin the current results. "uid:gathering:0" and "uid:mining:12" should parse with their slots. "uid:gathering:01", "uid:gathering:" and "uid:gathering:-1" should fail. "uid:fishing" should match, while "uid:fishing:" should not. Other categories should need the trailing colon.